In the communications dialog, the port number box for a remote (IP) link only filters keys as they are typed. Pasting something like "80x" gets past the filter. Clicking OK or the connection test then crashes on the bad number. Clicking Test with an empty port box crashes too. All three actions should refuse a port box that is empty or not a number, show the usual "Please enter a Port Number." message, and leave the dialog open.

Right now there are three places that read serverPort. The OK handler checks only for an empty box and then calls int.Parse. It relies on the comment saying the KeyPress filter keeps the field to digits. The test handler calls int.Parse inside its try block when grpSynqNet is enabled and useIP is checked, with no emptiness check at all. The third handler also checks only Length == 0 before calling int.Parse. Pasted text never goes through KeyPress, so non-digits get in, and int.Parse throws a FormatException. In the test path an empty box throws as well. I'll swap each check for int.TryParse, which covers both empty and non-numeric input with one condition, and parse straight into the existing out variable.

In the test handler I'll put the check before the try, under the same grpSynqNet/useIP condition. That way the user gets the message and an early return instead of whatever the try's error handling does, and the wait cursor is never set. Digit-only text too large for an int also fails TryParse, and that seems right. A test should cover an empty port with Test and a pasted "80x" with OK. It should assert that the dialog stays visible and that the port message appears twice. Whether the third handler's path needs its own test case is still worth a look.